The CSV-line method in the SVModel namespace builds its quoted, comma-separated string in a local variable and then returns that variable on a separate line. That step adds nothing. Return the built string directly, and keep the output exactly the same, so the method is easier to read.

The method wraps WorkDate.ToShortDateString(), RunName, DriverName, LoginVersion, UnperformedTrips, WasPullOut, WasPullIn and the other fields in quotes, joins them with commas, and stores the result in a local string s. The only thing done with s is to return it. The comment above the assignment warns that embedded quotes and commas in names are not escaped, that dates follow the current culture's short date format, and that booleans print as True or False. Those are behaviours of the output, and this cleanup is not meant to change any of them.

I'm changing the assignment into a direct return of the concatenation and dropping the separate return statement. That keeps the fields, their order and the quoting identical. I'm not reworking the method with string.Join or a StringBuilder, because any formatting drift would show up in the exported CSV. An existing or new test should check that the method returns the same quoted line for a sample record, including the True/False booleans and the short-date format.